In the raid view's player-drawing code, the local holding the name-tag background colour is called `rtx`, which says nothing about what it holds. Give it a clear name, with no change to behaviour, so the drawing code reads easily and stays maintainable alongside similar cleanups elsewhere.

While drawing each raid player, the code picks a background colour for the name pill. It is blue with alpha 230 for the local player (`p.id == _me`) and a dark colour `Color32(20, 24, 30, 210)` for everyone else. The result goes into a local named `rtx`, which is only used once, as the colour argument to `Pill`. The name is opaque. I'll rename it to `tagBg`, since it is the background of the name tag. The expressions, the pill text (including the ghost label for dead players) and its position stay exactly the same.

The trailing comment calls the other player's colour dark red, but the values are near-black. I'm leaving the comment as it is, because this is a rename only and I don't want to mix in other edits. It is worth a later look. The same kind of renaming is happening in other drawing code, with names like `door` and `houseTop`, so this matches it. There is nothing to test beyond the code compiling and the pill rendering unchanged.